The exception controls and Excel models call the shared image list and the wait-cursor helper with enum member names that differ from file to file, such as Medium16, SIZE_16X16, imgSize16x16, PossibleLongUsage and WaitAndSetIdle. These need to match the current names of those enums so the code builds and behaves the same way everywhere.

In this control, a symbol exception level sets mLabelValue.Image from CoSharedImageList.GetImage with ImageSizesEnum.Medium16. The user action that raises OnSelected goes through CnSession.Instance.DoControlUserAction with CoUseWaitCursorEnum.PossibleLongUsage. The related files use other spellings for the same 16x16 size, namely SIZE_16X16 and imgSize16x16. They also use other wait-cursor values, namely CONTROLS_ONLY and WaitAndSetIdle. Those names probably no longer match the enums. I am moving every call site to Image16x16 for the size and Yes for the wait cursor. The CONTROLS_ONLY case becomes WhenCallback0 instead. I am not adding aliases to the enums, because that would keep several names for one value.

I still need to check that Yes gives the same cursor behaviour PossibleLongUsage intended in this control and in the levels control. I also need to check that Image16x16 returns icons at the same size. A build check should confirm that no old member name is left anywhere. A quick UI check should show the symbol icon in the label and the wait cursor during selection.